The CC folder scan still uses a placeholder-style local name, `searchList2`, for the list of subfolders it collects. The name says nothing about what the list holds, and it sits right next to `searchList`, so the two are easy to confuse. Give it a name that describes its contents. Behaviour must not change.

In the scanning loop, `searchList2` gathers every directory returned by `Directory.EnumerateDirectories` for the current `searchFolder`. In the `finally` block, `StackListHelpers.PushMany` copies the newly added slice onto `searchList`, starting at `searchListIndex` and taking `newSearchItemCount` items. The list is never cleared, which is why the index offset exists. The name hides all of this, and the comment in the `finally` block has to explain it using that unhelpful name. I'm renaming it to `foundSubfolders`, which says what the list holds. A name like "pending" would be misleading, because the list keeps entries that have already been pushed.

This is a pure rename. It covers the declaration, the `Add` call, the `PushMany` argument and the mention in the comment. The index arithmetic, the per-folder reset of `newSearchItemCount` and the behaviour of pushing from `finally` after an enumeration error all stay as they are. Other files are getting the same kind of cleanup, but nothing outside this method refers to this local. Because nothing observable changes, the existing scan tests are enough, as long as they cover folders with several subfolders and an error partway through enumeration.